On the authors screen, the title-bar home button goes to the home screen by passing a bare 0 to the menu navigator. The code should name the menu entry it means, so a reordered menu cannot quietly break it. The author variable in the row-tap handler also needs a clearer name.

Right now authorclose_Clicked_1 calls RootPage.NavigateFromMenu(0). The comment explains that index 0 is the home screen, but the literal itself says nothing. If the menu order changes, the button silently lands somewhere else. The menu enum already exists, and its Lives member is probably the entry at position 0. Casting MenuItemType.Lives to int keeps the call exactly the same for the current enum values while stating which entry is meant. That is better than keeping the 0 with a comment, or adding a new constant that could drift from the enum. I still need to check that Lives really has the value 0 and that NavigateFromMenu takes an int. Otherwise the behaviour changes.

In the row-tap handler, the tapped grid's BindingContext is cast to RootAuthorsing and stored in a variable named d. I'll rename it to author and pass that into AuthorsCouponsModel. This is a pure readability fix.

A quick manual check should confirm that the home button still opens the home screen and that tapping an author still opens its coupons page.